Line 5-Lilás is shown under the wrong operator in the line-status list. The feed marks it as a metro line, so the app is meant to recognise it by name and group it under ViaMobilidade. When the app shows localized names, for example in English, that recognition fails and the line is grouped and ordered as a regular Metro line. Line 5 should be grouped under ViaMobilidade in every language.

In the `StatusLinha` constructor, `Nome` is set from `RetornoToNome(nome)`. The existing comment says this holds the localized name, not the feed name. The routing below it decides the operator. A line becomes Metro when `Tipo` is `TIPO_METRO` and `this.Nome` is neither "Linha 5-Lilás" nor "Linha 5 - Lilás". It becomes ViaMobilidade when `Tipo` is `TIPO_VIA_MOBILIDADE` or the name matches one of those strings. Those literals are feed spellings, but they are compared against the translated text. Whenever the translation differs, probably in English, Line 5 falls into the Metro branch and gets `Ordem = Codigo` instead of 9999.

The fix is to compare the raw `nome` constructor parameter, which is what the feed actually sends. I could add the translated spellings to each condition instead, but then every translation change would have to touch this check. That is fragile and keeps the comparison tied to display text. Both feed spellings stay covered, and the `Tipo` checks are unchanged. The comment above the `Nome` assignment also needs rewording so it states that the Line 5 checks use the feed name.

A test should feed a Line 5 row typed METRO, in both "pt" and "en". It should assert that `LinhaEmpresa` is ViaMobilidade and `Ordem` is 9999 in each case.